In the manual registration manager, saving the access token after a user registers goes through a redundant cast to a dictionary type. That cast is the only reason the file imports System.Collections.Generic. Simplify the token lookup and drop the unneeded import so the file is cleaner.

After a successful registration, the code reads the access token from registeredUser.GetAccessTokenDictionary(), casts the result to Dictionary<string, object>, indexes "access_token", casts that to string, and stores it in PlayerPrefs under "token". The outer dictionary cast looks redundant. It probably exists only because someone was unsure of the return type, and it is the sole reason for the System.Collections.Generic using directive at the top of the file. I plan to index the returned value directly and keep only the string cast, since the indexer yields object. Then I can delete the using.

This is only correct if GetAccessTokenDictionary returns a type with a string indexer, such as Dictionary<string, object> or IDictionary<string, object>. I still need to confirm that in the KiiCorp SDK before relying on it. I also need to check that nothing else in the file uses types from System.Collections.Generic, or the build breaks. Behaviour should not change: the same key is read, the same PlayerPrefs key is written, and a missing key still throws as before. A test should confirm that "token" holds the access token after registration.